The tests build their sample MOBI books with more than one helper. One helper writes books to disk, and another produces plain PalmDoc or encrypted books. Tests should get all of these book shapes from a single test book builder, so the layout of book files is defined and maintained in one place.

This test creates its "war.mobi" fixture with `MobiBookWriter.write(path, title, author, asin, sample, html)`. Other tests build books with `MobiLayoutBook`, or with `MobiTextBook.add` when they need plain text or an encrypted book. So the record 0 headers, the EXTH metadata and the text records are produced by more than one writer. Keeping one writer is less work than keeping several in step. The plan is for `MobiLayoutBook` to take over what the other helpers do: a static `write` that sets the author, the ASIN and the sample flag, a configurable encoding that includes a plain PalmDoc mode, an encryption field, and a configurable record size.

In this file the change is only the call site. The signature stays the same, so the call now goes to `MobiLayoutBook.write` with the same arguments. The book here has many paragraphs, so it spans several text records. A test should pin down that `MobiLayoutBook` still cuts UTF-8 text at 4096 bytes and appends the trailing char bytes and count the reader expects, so the cached builder gives the same result as before. The other callers probably need the same change, and the old writer can be deleted once nothing references it.